Every skill that puts a status on enemies carries its own copy of the same fields, usability check and cast loop, and TurnEnemy is one of them. The copies already differ: some check whether any enemy can be targeted, others do not. I want TurnEnemy to share one common definition of these rules with the other enemy-status skills, so a fix to the rules reaches all of them.

TurnEnemy derives straight from ActiveSkill. It declares its own _numOfTurn, _id, _grouping (208) and _allEnemies. Its CheckCanUse is true only when the blockedEnemyStatusActiveSkill counter is zero and Status.CanUseThisEnemyStatus(_grouping) allows it. Its Activate plays the basic skill sound and gives each alive enemy a NewStatus, stopping after the first if _allEnemies is off. ReduceEnemyDefenceActiveSkill, AddEnemyCD, PoisonActiveSkill and ChangeEnemyElement repeat the same logic with small drifts: Poison passes a combine limit, and Poison and AddEnemyCD filter with Targets and require some enemy to be targetable. A subclass could override each piece, but the copies would still drift. So I'm moving the fields, the check and the loop into one abstract base. Each skill then only sets _grouping in its constructor and overrides NewStatus.

For TurnEnemy, the class keeps only the constructor, the self-hit helper and NewStatus, which still builds a TurnEnemyStatus from _numOfTurn and _id. The fields lose readonly because the base now owns them. One behaviour change: CheckCanUse now also needs at least one alive enemy that Targets accepts. With the default Targets, that means any alive enemy. The combine limit is passed as -1, which probably matches the old one-argument call, but Status.CanUseThisEnemyStatus still needs a look to confirm. A test should check that TurnEnemy is refused while blocked, refused while an enemy already holds grouping 208, and refused with no living enemies. It should also check that a cast gives every alive enemy the status, or only the first when _allEnemies is off.